Expanding forward-curve tables never grow. When the data server returns new dates for a curve set to an expanding range, the curve only clears its pending-request marker, and the dates never reach the sheet. History tables already grow this way, so curves should behave the same. Deleting an expanding history table or curve also leaves it subscribed to the data server's status changes, so a deleted table keeps getting called. Curves should expand like history tables, and deleting either kind of table should fully unsubscribe it.

Both OnTopicChangeList and the immediate reply path in TableFwdCurve's expansion request build a Tuple of the curve and the date string, then throw it away. Only m_HistDatesReq is cleared. History tables instead put that tuple on EvvorioEvents.WaitingToExpand, and the expansion timer drains that queue with screen updating turned off. Curves need the same path. The queue holds TableHistory, and TableFwdCurve is probably not a subtype of it, so I will add a parallel WaitingToExpandCurve queue rather than widen the existing one. The timer's early return has to check both queues. I also need a second drain loop inside the same try, so a failing curve expansion follows the existing rule: the pass ends, the items left in the queue wait for the next tick, and screen updating is turned back on.

KillWatches is the teardown in both table classes, and it has two gaps. First, the HISTDATES and RAWHISTDATES keys it passes to KillWatch stop at the period-limit argument. The request that starts the watch sends one more argument, "1" for ExpandOnClose and "0" otherwise, so the key never matches and the watch stays registered. The same short key appears in the "pending request to kill" branch of each expansion method, so I will fix both places in both classes. Second, nothing removes MonitorInterval or MonitorClose from RtdClient.Instance.StatusMonitor. I will unsubscribe both inside the expanding-mode guard. Removing a handler that was never added is harmless for a multicast delegate, so I don't need to track which of the two was actually added.

I am leaving the non-expanding modes alone. The guard's comment already says watches exist only for expanding tables, and I will extend that comment to cover status handlers too.

The existing test will cover both parts. It will create an expanding curve through the FwdCurve dialog and feed OnTopicChangeList the first three RAWHISTDATES points. It then pumps DoEvents until the timer has run and asserts that m_dDateList equals those points in order. After that it reads the private StatusMonitor invocation list by reflection. It asserts that both tables are subscribed, deletes each table through FormTable by answering No, and asserts that neither one is still subscribed.